Several desktop tests open their own path to a signed-in session by registering a throwaway account and logging in with it. This repeats across test classes, and the copies have already drifted: one confirms the guard state and another does not. Tests should reach an authenticated session one consistent way.

Right now the remote control test resolves IDesktopAuthService. It builds a random remote-… email, registers with a fixed password, asserts that register and login succeed, and then calls guard.ValidateNowAsync. The live transcription test does nearly the same with a listener-… email and a different password, but it never validates the guard. These copies drift apart because each test inlines its own version of the sign-in steps. I'm moving them into a shared helper on DesktopProgramHost, SignInNewAccountAsync, so both tests go through one routine. Until I check that helper, I can't say it still calls ValidateNowAsync. Probably it should, since the remote test depends on the guard being current.

The remote test keeps its guard variable, because it probably still uses it further down. The transcription test no longer needs the services local. It still touches DesktopProgramHost.Services through a discard, which probably keeps host startup ahead of InitializeDesktopStorageAsync. Any other test that signs in the same way needs a look to see whether it should move to the helper too. The helper should fail loudly if register or login fails, so tests keep the same assertion strength they have now. Each call should use a fresh account so that tests stay independent.